The guard spawner's cleanup code is hard to read. It calls `.gameObject` on values that are probably already GameObjects, and it packs two statements onto one line in the not-detected branch. I want this tidied so the despawn logic is easy to follow, with behaviour exactly the same: calm guards that are back at the spawner are still removed along with both of their patrol points.

In `S_EnemySpawner`, the despawn check runs when `currentguard` has been to patrol point A, is back at B, is spawned and is not aggroed. Four of the six lookups go through `currentguard.gameObject.GetComponent<S_EnemyController>()`, and the final `Destroy` targets `currentguard.gameObject`. If `currentguard` is a GameObject, which is probably the case, `.gameObject` just returns the same object, so dropping it changes nothing. I still need to check its declared type. If it turns out to be a component such as a Transform, then `Destroy(currentguard)` would remove only that component and leave the guard in the scene, which is a real regression. Separately, the else branch puts `SetBool("isSpawning", false)` and `wasDetected = false` on one line, and I'm splitting them onto two lines.

I'm doing the same tidy-up in `S_EnemyController`. There, `Guard` and `Bullet` are declared as GameObject loop variables, so `.gameObject` is clearly redundant. The temporary `TempPPA`/`TempPPB` variables can assign straight into `PatrolPointA`/`PatrolPointB`. The `(Vector2)` cast is only safe to drop if `Direction`'s type still accepts a `transform.position` (a Vector3), so I'll confirm that type. A playtest should confirm that a calm returning guard, plus both of its patrol points, still disappears, and that `AmountToSpawn` and `EnemyCount` still go down by one each.